The parameter of `TrapController.isSetFor` is named `trapTrap`, which is confusing and says nothing about what it holds. It should read clearly as the animal the trap is baited for, so callers and readers understand the check at a glance. Behaviour must stay exactly the same.

`isSetFor` returns true when the trap's tag is "SetTrap" or "SetTrapFox" and `setFor` equals the given `TrapSetFor` value. Its parameter is called `trapTrap`. That name is a stutter that hides its meaning: the value is the kind of animal the trap is set for, the same thing `setFor` stores. I want to rename it to `animal` so a call like `isSetFor(TrapSetFor.X)` reads as "is this trap set for this animal".

This is a pure rename of a local parameter. The tag checks and the comparison against `setFor` stay exactly as they are. C# callers pass the argument by position, so they compile unchanged. A caller that uses a named argument `trapTrap:` would break, so I still need to search the project for that. No test needs new assertions. Existing behaviour around `isSetFor` should simply keep passing.